The `ZugPositionLoeschen` form works, but its local variables have meaningless names such as `num`, `value`, `text`, `text2` and `value2`. Some of them, like `num`, are reused for unrelated things: an index in one method and a "file found" flag in another. This makes the OK handler, the form-load loop and the symbol-file lookup hard to read and review. I want these locals renamed to describe what they hold. Behaviour must stay exactly the same: the command strings sent through `OKDatenUebernahme`, the image loading, and the order of the folder search.

Right now the OK handler hides the form and computes `num` from the first selected item's index in `listViewZugAuswahl`, or -1 if nothing is selected. It builds `value` from whichever radio button is checked, defaulting to `StandortType.Fahrzeugpool`. It then sends either "ZPOS,LOE," plus `ZugnummernIds[num]` plus the location, or a placeholder "ZugnummernId???" when the index is out of range. The load logic loops over `m_ZugnummernSymbolNames` with `text` and `text2`, and adds list items through `value2`. `FindSymbolFilePathName` walks a fixed sequence of picture subfolders under `Application.StartupPath`, tracking the candidate in `text` and whether it exists in a bool called `num`. It returns the path or null.

The problem is purely readability. The same generic names mean different things in neighbouring methods. A bool named `num` especially invites a misreading. I plan to rename only locals. In the handler, `num` becomes `zugNummernIdsIndex` and `value` becomes `standortInfo`. In the load loop, `text` becomes `symbolname`, `text2` becomes `picPathName`, and `value2` becomes `item`. In the lookup, `text` becomes `pathname` and `num` becomes `isok`. The `Image value` local inside the load loop can stay as is, since its scope is tiny and obvious.

I considered restructuring `FindSymbolFilePathName` into a loop over an array of subfolder names. The repeated if-blocks clearly suggest it. I'm deliberately not doing that here. A loop would change the code shape and make the review less mechanical. Keeping this change to renames means every reviewer can confirm it is behaviour-neutral at a glance. Folding the redundant `radioButtonFahrzeugpool` branch, which only re-assigns the default, is also left alone for the same reason.

Edge cases to preserve are mostly about conditions staying identical. The bounds check must still be `>= 0` and `< ZugnummernIds.Length` on the renamed index. The fallback branch with "ZugnummernId???" must still fire when `OKDatenUebernahme` is non-null but the index is invalid. The folder search order must not shift: DampfTfz, DieselTfz, ElektroTfz, ElektroTriebkoepfe, RangierTfz, SonderTfz, Strassenbahn, Triebwagen, then the Wagen folders GepaeckPostHeizwagen, Gueterwagen, Personenwagen, SonderfahrzeugeAntriebslos and Steuerwagen. Each `!isok` guard has to replace `!num` one-for-one, and the final return must check `isok`, not its negation.

Nothing outside the file should need to change, since all renamed identifiers are method locals. Public members such as `ZugnummernIds`, `ZugnummernSymbolNames` and `OKDatenUebernahme` keep their names. The comments about index ordering and the command format still apply unchanged.

A test, if one is added, should pin down the emitted command strings. With the "Vitrine" radio button and a valid selection, the output should be "ZPOS,LOE,<id>,Vitrine". With no radio button checked, the location should be Fahrzeugpool. With no selection, the "???" form should be produced. For the lookup, a file present in only a later folder should still be found, a file present in two folders should return the earlier one, and a missing file should return null.